The preferences file name is defined in two places: once in the paths class and once alongside the preferences file logic. If one copy changes and the other does not, the app reads and writes preferences at different locations. There should be one authoritative definition of the preferences file name.

QuadaLixPaths currently keeps its own PreferencesFileName constant, "QuadaLix.preferences.json", and builds PreferencesPath by combining Root with it. The type that actually reads and writes preferences, PelriToPreferencesFile, exposes its own FileName, so the same name exists twice. I'm inferring that the two hold the same value, and I still need to check that before relying on it. If they differ, or drift apart later, the path this class hands out would not match the file the preferences code expects.

The fix is to drop the local constant and have PreferencesPath combine Root with PelriToPreferencesFile.FileName, making the preferences type the owner of its file name. Before deleting the old constant I need to search for any other code that reads QuadaLixPaths.PreferencesFileName and point it at the new source. A test should pin that PreferencesPath equals Root joined with PelriToPreferencesFile.FileName, so existing preference files keep loading.